Searching community tutorials with text that contains characters the query string reserves, such as "R&D", returns the wrong results. The "&" splits the value, so the search behaves as if only "R" were typed and lists unrelated tutorials. Searches should match the whole text the user entered.

The fetch code collects parameters such as "Keyword" from fetchData.Keywords, plus a release parameter that is always present, so the Count > 0 check always passes. It then builds the query by joining each key and raw value with "=" and the pairs with "&". Nothing is escaped, so a value holding "&", "=", "#", "+" or a space corrupts the query. For "R&D" the server probably sees Keyword=R and a stray "D" parameter, and matches anything containing "R". The comment even says values are joined without URL escaping.

I want to run each value through Uri.EscapeDataString before joining. That needs "using System". I'll leave keys as they are, since they are fixed names. EscapeDataString encodes spaces as %20 rather than "+", which a server should accept. I'll also update the comment. The test should search "tutorial name" and find the published cloud tutorial, then search "R&D" and confirm it no longer comes back as a match on "R".